When a teacher adds a student profile by code and the server refuses to bind it to the device, for example because the profile no longer exists, nothing is stored and no message appears. The teacher gets no feedback. The failure should show the matching error message. A cancelled request should still stay silent.

In TeachersManager the association request, AsociateProfileToDevice, runs before the local insert. When sync.IsLastProcessOK and result are both true, the profile is saved, or the "no se pudo guardar" popup appears if the save fails. On any other outcome the branch simply ends. The comment states this: a failed or cancelled association shows no message. So a server refusal such as a profile that is not found leaves the teacher with nothing on screen. I want an else branch on that check. It calls PopupMessage.ShowDefaultErrorMessage with sync.LastProcessError and gameObject, the shared path that maps error types to text. It skips PROCESS_CANCELED, because the user chose to cancel, and the comment needs to say only cancellation stays silent.

The test should make the profile disappear on the server between the download and the binding. It should then expect the default message for ERROR_WS_PROFILE_NOTFOUND, assert that no profile was stored locally, and finally restore the profile and confirm that a retry loads it.